The TCP helper class in TcpPublicLibrary carries leftover "1"-suffixed names. The receive timeout field is receiveTime1, and the connect routine's locals are ipaddress1 and iPort1, with inconsistent casing. They suggest a second timeout, address or port exists when none does, and they make the socket code harder to read and review. Please give these names clean, consistently cased forms throughout the class. Behaviour must not change at all: the same config line is parsed, the same endpoint is built, and the same timeout is applied to every receive.

The class keeps a private int, receiveTime1, set by default to 40 and commented as the receive timeout in seconds. The connect routine reads one line from a stream reader and splits it on '|'. It takes the address from the first field and the port from the second into locals ipaddress1 and iPort1. It overwrites receiveTime1 from the third field, parses the address with IPAddress.Parse and builds an IPEndPoint. Several receive paths multiply receiveTime1 by 1000 when assigning tcpClient.ReceiveTimeout, since that property is in milliseconds: the header-loop receive, a second header loop that sets the timeout inside the loop, and the file receive loop. The "1" suffix has no meaning, because there is no receiveTime, ipaddress or iPort alongside these names.

I'll rename the field to receiveTime and the locals to ipAddress and iPort. This is a pure rename, so every read and write of the field must be updated together. That covers the declaration, the three ReceiveTimeout assignments and the assignment from iParam[2]. Missing one would not compile, so the compiler catches any slip. I'm keeping the field private and not adding a property or changing the default of 40, because the goal is only readability. Exposing or retuning the timeout would change behaviour, which is out of scope. I also considered dropping the locals and passing iParam[0] and iParam[1] straight into the endpoint. I'd rather keep named locals, because they document what each field of the config line means.

The new names must not shadow anything. The field is reached as this.receiveTime in most places, and the file loop uses it without this., so I need to check that no local or parameter called receiveTime exists in that method. iPort and ipAddress are new locals within the connect method, and I should confirm nothing else in that scope already uses those names. Nothing outside the class can see the private field, so no other file needs edits.

A test would feed a config line with address, port and a timeout value. It would assert the socket's ReceiveTimeout equals that value times 1000 after a receive call. It would also check that the default of 40 seconds gives 40000 when no config has overridden it. Connecting to a local listener confirms the endpoint is still built from the first two fields.